Device info items in the PI device panel get stuck disabled. If the hardware interface is offline when an item checks its state, its button, input or toggle is disabled and stays that way after the device reconnects. Users can't interact again without rebuilding the view. Controls should follow the device's online state both ways.

In CheckOnline, for device-backed items, each view asks MonoSingleton<HardwareInterfaceManager>.Instance.IsOnline() and, when it returns false, sets enabled to false on its control (mButton or mInput here). There is no opposite branch. Once a control is disabled, nothing in this check turns it back on, and the doc comment even says so. The non-device branch is a separate path, and I leave it as it is. The simplest fix that matches how the code is already shaped is to add an else that sets enabled to true when the device is online. That makes each check set the state directly instead of only ever turning it off.

The same one-sided pattern exists in the simple, multi-option, password-setting and toggle views (mToggle), so all of them need the same change. I also update the comment. A test should go offline, then online, and assert that the control is enabled again. It should also confirm that an online-from-start item stays enabled.